In the lazily built lookup dictionaries for child UI Text, Image and TextMeshProUGUI components, the local arrays are named with the `m_` prefix. That prefix is otherwise reserved for fields such as `m_dicText`, so the code reads as if those arrays were members. The locals should follow the local-naming convention, with no change in behaviour.

Each of these lazy getters first checks whether its dictionary (`m_dicText`, `m_dicImage`, `m_DicTextMPU`) is null. If it is, the getter collects the components with `GetComponentsInChildren`, stores the result in a local, and fills the dictionary keyed by `gameObject.name`. The locals are called `m_txts` and `m_imgs`. The `m_` prefix marks member fields, so a reader could think these arrays are cached on the instance when they only live for the one call. That is a readability issue, not a functional one. I'm renaming them to `txts` and `imgs`.

Renaming is enough. Inlining the call into the foreach would also work, but keeping a named local matches how the three getters are written now. Each rename stays inside its own block, so the two `txts` locals in different getters don't collide. I should still check that no other local in the same scope already uses those names. The same kind of naming cleanup is happening in the AI code, so this is part of a wider consistency pass. No behaviour changes, so no new test is needed; the existing dictionary lookups should keep returning the same components.